The device abstraction returns ReturnResult from OpenSession, CloseSession and both Exchange overloads. The session-level contract already moves to ActionResult for the same operations. Device implementations therefore disagree with the layer that calls them, and callers have to translate between two result types. The abstract device API should report outcomes through ActionResult, so the whole chain shares one result type.

AtDevice declares four abstract async members that return Task<ReturnResult>: OpenSession, CloseSession, the Exchange overload over TreeNode lists with a RefreshView, and the Exchange overload over Parameter sequences. The session interface that sits above it now exposes OpenSession, CloseSession and ExchangeExecute as Task<ActionResult>. If the device base class keeps ReturnResult, every session implementation has to convert results, and the two types can drift apart.

I'll only change the return types on AtDevice. The parameter lists, including the Actions argument on Exchange, stay exactly as they are, so existing call shapes don't break beyond the result type. I'm not adding an adapter or a second set of overloads on the base class; a second set would double the abstract surface every device must implement.

Every concrete subclass overriding these members has to switch its signatures and return values too. So does any code that inspects ReturnResult fields from device calls, which still needs a look to confirm ActionResult carries the same information. Tests should check that open, close and both exchange paths on a sample device produce ActionResult values that report success and failure the same way as before.